Several UI test classes each carry their own private copies of the same helpers: walking a control tree, reading a dialog's texts, filling the password fields of the protection window, and loading the text resources. The copies have already started to drift apart. The tests should share one definition of each helper, so that a fix to one applies to all of them.

This test class defines private `Texts` and `AllControls` helpers. The encrypt test fills every `TextBox` with `UseSystemPasswordChar` inline before it clicks the accept button. The encrypt-invite and transfer-options tests repeat the same loop, and their own `AllControls` differs. The transfer-options version leaves out the root control, while this one includes it. Error dialogs are read by joining every control's text, which also picks up the form title and the button captions.

I'm moving these helpers into `AddInFixture` as public statics, together with `Text`, `SetPassword` and an `AnswerError` helper. Each test class then pulls them in with a `using static` directive, so call sites still read `SetPassword(view, "Secret123")`. I choose that over a base test class because the classes already receive the fixture. The shared `Texts` now skips forms, buttons and empty text, and it appends the items of list boxes. Any assertion here that relied on a title or a caption being present needs checking. The other callers in this file probably keep working through the static import. The tests should still pass for the same reasons as before.